The XML export of user-management data breaks in three ways. Two exports running at the same time on different threads write into each other's output, because they share one writer and one model. A map permission whose filter is not a query filter makes the export throw on a cast instead of writing an empty where clause. When a layer hits a GeoException partway through, its GeoLayer element is left open and the rest of the document nests wrongly. I want concurrent exports to stay separate, any filter type to be handled, and every layer element to be closed.

Today mUserMgmt and mWriter are plain static fields. Each Print method replaces both at its start, so a second export on another thread swaps the writer out from under the first. Marking both fields [ThreadStatic] gives each thread its own pair, and the Print methods already set them at the start, so a fresh thread never reads a null. The doc comment on mWriter has to change from describing the collision to describing per-thread state. This does nothing for two exports on one thread, or for an export that moves across threads through async continuations. I'll probably need to check whether any caller works that way. A full fix would be passing the writer and model as parameters through every method, which touches far more code. The attribute keeps the change small.

In the permission block, the filter is cast to GeoQueryFilter whenever it is non-null, so a filter of another type throws. An `is GeoQueryFilter` check covers both null and other filter types, and both write an empty string. The stylesheet then still finds FilterWhereClause.

In ProcessLayer, WriteStartElement(T_GEOLAYER) sits inside the try, and only the success path calls WriteEndElement. A GeoException leaves GeoLayer open, so later layers and closing tags end up nested inside it. I'll move the start element before the try and add WriteEndElement in the catch. Then the end call always matches a start that really happened. A finally block is the wrong fit, because the success path already closes the element before leaving. A layer that fails partway can still have some child elements, which is acceptable.

Tests should check that a layer throwing GeoException yields a closed GeoLayer with its sibling layers after it. They should check that a permission with a non-query filter gives an empty where clause. They should also check that two exports on separate threads each produce a complete, unmixed file.